Looking up a register one past the end of a configured block returns a value even though that register does not belong to the block. Only registers from the block's start up to start plus count minus one should match. Anything past that should be treated as outside the block, like any other unconfigured register.

Each block is a two-dimensional array. Row 0 holds the address at [0,0], the starting register at [0,1] and the count at [0,2]. Rows 1 and 2 hold the long and string values, indexed by register minus start. The range check in both lookup paths uses an inclusive upper bound, register <= start + count, and a comment calls this intended. So a register equal to start + count reads index count in rows 1 and 2. That is one slot past the block's data, so it is probably either stale or an out-of-range read depending on how the array was sized. The fix is to make the upper bound exclusive in both places and change the comment to say the block covers start to start + count - 1.

I am changing only the comparison, not the allocation, because the indexing already assumes count entries. The second lookup has the same bug, so it changes too. Other callers or code that builds these arrays may lean on the inclusive bound, and that still needs a look. Tests should check that the first register and start + count - 1 resolve, and that start + count does not.